When suspending change sets that hold locks, the lock-release prompt should open with the user's previously remembered choice selected. Today that saved choice never reaches the dialog, so users must pick their usual action again on every suspend.

The suspend handler sets selectedAction to the remembered choice and then calls AutoLockUtil.PromptForLocks with it as an out argument. The comment above the call says that choice is meant to be passed in as the default. With out, the callee cannot read the caller's value and must assign the variable itself, so the saved setting is discarded before the dialog is built. Passing it by ref lets PromptForLocks read the current value as the default and then overwrite it with the user's pick. The check that follows still saves SuspendLockedAction only when the value differs, so options are not written on every run.

This means the PromptForLocks parameter has to become ref. Every caller must then compile against the new signature, including the two undo handlers that pass UndoLockedAction. Inside PromptForLocks, I need to check how it handles a null or unrecognised stored value. It should probably fall back to its old default. On cancel, it should leave the variable untouched so nothing is saved. A test should set a remembered action, confirm the dialog preselects it, and confirm that choosing the same action does not write the options.